Invitations to a table currently pop up on every scene, including screens like Help. Answering yes there does nothing useful, because the join reply that opens the game is only handled in the lobby-type scenes. Invitations should appear only where accepting them can actually seat the player. Elsewhere they should be silently ignored.

Right now BaseScene handles event 142 for every scene. Unless mIgnoreAllInvitePlay is set, it calls ShowInvitation, and a "yes" sends a join request. But only some scenes handle the join reply (event 7) and open the game: GamesScene and TablesScene do. So on a scene like Help the confirm box appears, and accepting leaves the player stranded with no table. Rather than having the base class guess which scenes can handle event 7, I'll remove the 142 case from BaseScene and make ShowInvitation protected. Each scene that should show invitations will handle BemConstants.EVENT_INVITE_RECEIVED itself: GamesScene, TablesScene, FriendScene, TopVipScene, TopRichScene and TopLevelScene. The mIgnoreAllInvitePlay check moves inside ShowInvitation so every caller respects it. I still need to check whether the Friend and Top scenes actually handle event 7 or hand it on.

The test should cover this path. While on SceneHelp, the peer sends the invite (67). A round trip via 87 makes sure the event has arrived. Then the screen must not contain "mời bạn chơi", and lan's TableId must still be 0. Back in SceneGames, the same invite must still show the box and seat lan when he says yes.